The distance-culling camera scripts (one layer, two layers, three layers) still rely on the Boo language runtime just to read their own inspector values. This ties the scripts to a legacy assembly that newer Unity projects no longer ship, so they can fail to compile. The camera components should work as plain C#, with no dependency on Boo.Lang.Runtime. Each script should keep setting the chosen layer's cull distance exactly as it does today, including the existing behaviour when two layers are set to the same index.

Each component builds a float array sized to the layer count and writes a distance into the slot picked by a layer field. It then assigns that array to the camera's layerCullDistances. Today every index and value goes through RuntimeServices.UnboxSingle and is then cast to int or float. That pattern only makes sense for boxed, loosely typed values, and it is the only reason the file imports Boo.Lang.Runtime. If layer, distance, layer1..3 and distance1..3 are already typed numeric fields, probably floats since they are unboxed as singles, the unboxing does nothing except drag in the dependency.

I intend to drop the import and read the fields directly. The index becomes (int)layer and the like, and the distance is assigned as is. I keep the int cast rather than retyping the layer fields as int, because changing a field's type could reset serialized inspector values in existing scenes. I also leave the write order alone. In the multi-layer scripts a repeated layer still means the last write wins, as the existing comments say. Truncating a float layer to int matches the current cast. An out-of-range layer still throws on the array write, as it would today.

I still need to check the field declarations to confirm they are float, so the direct assignment compiles without the unbox. I also need to look at any other scripts that use Boo runtime helpers. A test should attach each component to a camera, set the layers and distances, and assert that layerCullDistances holds the expected values at those indices and zero elsewhere. For two- and three-layer cases with a duplicate layer, it should assert that the later distance is the one kept.